Files in the IRP service layer carry stale using directives, and some treat Utility.Standard.Util.Constants as a namespace when it is a type. Directives should resolve against the current library layout, so the projects build cleanly and no unused imports remain.

This file imports Utility.Standard.Util.Constants as though it were a namespace. It also imports IRPServiceLayer.Standard.Util.Constants and several namespaces that appear to be unused here: Dto.MCMV, Dto.Vtrs and Utility.Standard.Interfaces. If Constants is a static-holder class whose members are nested classes, a plain using cannot bring those members into scope, but a using static can. Sibling files already move to using static Utility.Standard.Util.Constants, so I follow the same pattern rather than qualifying every reference by hand.

I am dropping the other directives because they look unused, and each one still needs a compile check against this file's body. Once Constants' nested types come into scope, names can collide with other imports. In sibling files that shows up for IAuditCommandService and McsDenialFeeDetailDto, which need explicit aliases there. The real test is a clean build of the whole solution with no ambiguous-reference errors, and behaviour should not change.